Several things in the game are broken or missing. Crashing never makes the phone vibrate, even with vibration turned on. After a race ends and the game returns to the menu, the next race's bots should sit still on the grid, not drive off. The "TRACK n" label and the result title stay in English when the device language is Chinese. Players notice each of these.

Right now `Vibrate(Style)` is an empty method. Its own comment says no vibrator is driven, so a crash reaches the revive screen without any haptic feedback. I want it to call `Handheld.Vibrate()`, but only while `state == State.ENABLE`, so the player's setting still controls it. The `Crash` test should check that "Vibrate" appears in the captured output. In the test that later ends with vibration presumably switched off, a crash should produce no "Vibrate". That way both branches of the check are covered.

The track label is built in `Scene` with the literal format "TRACK {0}". Because that string never goes through translation, Chinese shows the English text. I'll pass the format through `I18NManager.Instance.GetValue`, and the Chinese test should then see "赛道 1". The finish screen's "RESULT" title isn't registered as a caption either, so I'll wrap it in `Caption` the same way the other labels are. The reflection lookup in `Program` matches methods by name and argument count. It should probably also skip overloads whose leading parameters aren't `IConvertible`, so a scripted call can't pick a method it has no way to convert arguments for. I haven't worked out why bots keep moving after the return to menu. That needs a look at the bot and restart code. The test should wait two seconds in the menu and then assert that no created bot has a nonzero `GetVelocityZ()`.